The Android startup activity and some of the shared helper code carry a lot of noise that makes them harder to read and maintain. There are casts that convert a value to the type it already has, a string that gets `.ToString()` called on it, and local copies of tab names that are used only once and then dropped. Nearby helpers create XML objects they never use and copy values into temporaries just to log or return them. I want this tidied up so the code reads plainly. Runtime behaviour must stay exactly the same.

The activity gathers device details for registration. Among them is the OS version, which comes from `Android.OS.Build.VERSION.Release.ToString()`. `Release` is already a string, so the call adds nothing. The startup path then fills the shared tab names. It declares three locals, `tab1`, `tab2` and `tab3`, set to `string.Empty`. It resets `TALVAVAN.Core.App.Tab3` and its siblings. Then, in the switch over `currentTabRecord`, it writes each `TabName` into a local before copying that local into `App.Tab1`, `App.Tab2` or `App.Tab3`. As far as I can see, the locals are only a relay for those three assignments.

There is no functional fault here, only clutter. Further down, `butonShape` and `buttonGradientType` are read from `currentRecord.First()` with `(int)` casts, and every `new TabHelper(...)` result is cast with `(View)` before being stored in a `View` variable. I expect the shape fields are already `int` and `TabHelper` already derives from `View`, so those casts are redundant. Before I drop them I will check the `CompanyInfo` model and the `TabHelper` declaration. If either turns out not to be an exact match, the cast has to stay.

For the tab names, I could keep the locals and use them somewhere, but nothing else needs them. Writing `currentTabRecord[i].TabName` straight into `App.TabN` is the simplest form and keeps the switch readable. I still need to search the rest of the method to be sure `tab1`, `tab2` and `tab3` are not read after the switch. The existing reset of the shared tab names stays as it is. So does its comment about a table that now holds fewer rows, because that reset is what stops stale names surviving a relaunch.

The same kind of tidying belongs in the helpers that move alongside this file. One class has an `Init()` that stores the result of `DoInit()` in a variable only to return it, so it can return `DoInit()` directly. The helpers namespace has several methods that create an `XmlDocument`, and one sets `XmlResolver = null` on it, yet the document is never used for parsing because the data goes through `JsonConvert`. Those instances can go, and so can the `System.Xml` using, once nothing else in that file refers to it. The catch blocks copy `e.Message` into `err` just to print it, and one method copies `xml` into `jsonToParse` before deserialising. Both can use the original values directly.

I am deliberately leaving a few things alone. The comment says the colour and shape reads assume a `CompanyInfo` row even though the block above allows for none. Changing that would alter behaviour, which is outside this task. The same goes for indexing `currentTabRecord[0]` through `[2]` in the tab visibility checks. The printed log messages keep their exact text, "JSON Error: " and "Error: ", so anything reading the console output is unaffected.

For verification, the main check is that the project still compiles. That is also what proves the removed casts were redundant. After that, a launch against a tab table holding fewer than three rows should leave the missing `App.TabN` values empty. A launch with three rows should fill all three names and create the matching tabs. The registration payload should report the same OS version string as before. The company info and tab sync should still deserialise correctly and still print the same messages when given bad JSON.